The diagram zoom test looks up the "pictureDiagram" control again before every assertion. It should follow one picture box through zoom-in and zoom-out, so it checks that the same control grows and then returns exactly to its fitted size.

The zoom test reads the fitted size, clicks menu item (1, 2) and asserts the width grew. It then clicks (1, 3) twice and asserts the size equals the fitted one. Each time it calls AppFixture.Find on DiagramPanel again. If zooming, or the diagram reload I am reworking, replaced the picture box, the test would quietly measure a different control. I am changing how the diagram is loaded. The scada flag is now set inside the one-pole HVDC branch of the switch, not by comparing HvdcType to M167_1. So I want the test to pin the control it started with.

I look the picture box up once, keep it in a local, and read Size and Width from that reference throughout. The assertions stay the same: the width grows after zoom-in, two zoom-outs return to the fitted size, and item (1, 2) keeps the CtrlIns shortcut. A test that the scada setting holds for every one-pole variant would probably be worth adding separately.